When a command run through the host session writes to the error stream, that text never appears in the string that `Execute` returns. It goes straight to the real console and is lost to whoever drives the session. The returned output should include everything a command prints, errors included, so failures are visible to the caller.

`Execute` swaps `Console.Out` for a `StringWriter`, runs the split command, and puts the original writer back in `finally`. Any exception is caught, with `TargetInvocationException` unwrapped, and reported through `Console.WriteLine`, so that part already lands in the captured text. Anything a command writes with `Console.Error`, though, bypasses the capture and escapes to the host's real error stream. The caller gets an incomplete or empty result exactly when something went wrong.

I'll point `Console.Error` at the same `StringWriter`, so both streams interleave in the order they were written. That beats a separate error buffer, since callers only take one string back. I save the original error writer next to the original out writer and restore both in `finally`, so a throwing command can't leave either redirected. A test should run a command that writes to `Console.Error` and check that the text appears in the returned string, then check that both console writers are the originals again after `Execute` returns.